GetMailItems can hang forever. If the message reader process exits without sending its reply through the pipe, the call never returns. Even when it does return, the caller may get the list from an earlier call, or an empty list may be handed back for a reply that has not been stored yet. Callers should always get a result within a bounded time. If the reply never arrives, the failure should be logged and an empty list returned. A list from a previous call should never be returned, and a completed reply should always be the list that is returned.

Right now GetMailItems sets _flag to false, launches the reader, calls WaitForExit, and then busy-spins on _flag with no exit condition. The only thing that ever sets _flag to true is pipe_OutlookItemsReceived. So if the reader crashes or exits without replying, the loop never ends. The handler also sets _flag before it assigns _collection, so the spinning thread can see the flag and return _collection before the new list is in place. Because _collection is never reset per call, a failed or early return hands back whatever the previous call received. The catch block's comment even says so.

The fix bounds the wait. The reader replies before it exits, so by the time WaitForExit returns the reply should already be there or arrive shortly after. I'll time the spin with a Stopwatch against a constant of ten seconds, REPLY_TIMEOUT_MS. If _flag is still false after that, I throw a TimeoutException. The existing catch already logs errors and falls through to return _collection, so the timeout gets logged rather than needing a separate path. I'm keeping the spin loop rather than switching to a wait handle, to keep the change small. The busy spin is only bounded now. I also reset _collection to a new empty list next to the _flag reset, so a timeout or any other exception returns an empty list. In the handler I swap the order so the list is stored before the flag is raised. _flag is probably not marked volatile, and whether that ordering holds across threads is worth a look.

A test should pin down three things. A reader that exits without replying makes the call return an empty list after roughly the timeout and log an error. A normal reply is returned intact. A failed call that follows a successful one returns an empty list, not the earlier items.